The report list tests have to copy the program's report layout folder ("Rel") next to the test runner's executable before they can run, because the program only looks for layouts beside the running exe. The program should find its layouts without that workaround, so tests and other hosts work unchanged.

Right now the Dados setup in ListasTests does more than insert its bank and agency rows. It also takes the entry assembly's directory, creates a "Rel" folder there, and copies every file from classMySQL.PastaPrograma's "Rel" folder into it, overwriting what is already there. Its comment says why: the program resolves report layouts beside the running exe, which under test is the runner. That leaves files behind in the runner's folder and ties the tests to how the host process was launched.

The better fix is for the program to resolve "Rel" from its own program folder, probably PastaPrograma or the application's own assembly location rather than the entry assembly, and I still need to check where that lookup lives. Once it does, the copy loop in the test is dead weight and goes. The test should show that the report listings still find their layouts with no copying, and that the data setup (Banco 995, Agencia 0001) still runs.